The resource library edit form uses a text box for the resource name whose identifier is misspelled as "UTEResuorceName", both as a field and as its runtime control name. The typo makes the control hard to find by search, invites further misspellings in new code, and looks careless to anyone maintaining the form. Please give this control a correctly spelled name everywhere it is declared and used. The form must keep working as it does now: loading a record fills the name box, and saving writes the box's value back to the record.

The form's designer code declares a private field of type Infragistics UltraTextEditor called UTEResuorceName. InitializeComponent creates it, calls BeginInit and EndInit on it through ISupportInitialize, adds it to ultraGroupBox2's Controls, and sets its Location to (71, 23), its Size to 168 by 21, TabIndex 0, and its Name string to "UTEResuorceName". In the form's code-behind, the loading routine copies dr["SResourceName"] into UTEResuorceName.Value through Helper.GetDBString, and SetDatesetValue writes Helper.GetControlValue(UTEResuorceName) back into the same column.

The only problem is the spelling. "Resuorce" swaps two letters, so searching for "ResourceName" never finds the control, and anyone adding code has to copy the misspelling to compile. It does not change behaviour, but it is a trap that keeps spreading.

I will rename the field to UTEResourceName and update every reference the designer generates: the constructor call, the BeginInit and EndInit casts, the Controls.Add call, the property block and its comment header, and the field declaration. I will also change the Name property string to "UTEResourceName" instead of keeping the old spelling there. Keeping the runtime name different from the field name would leave the typo visible to anything that looks controls up by name, which defeats the point. In the code-behind, the two places that read and write SResourceName get the new identifier too. The database column name SResourceName is already spelled correctly and stays as it is.

I considered doing this through the designer's rename support rather than by editing the text. The result should be the same, but editing it directly keeps the change small and predictable. I am leaving the other odd names, such as UTEResuoceDESC and UCCreater, untouched. They are separate cleanups, and folding them in would make this change harder to review.

Changing the Name string has a side effect I need to check. Any code that finds this control by its name string, for example through Controls["UTEResuorceName"] or Controls.Find, would silently stop finding it. A search across the project for the old spelling should turn up any such use, along with any other reference to the field. The field is private, so outside files can only reach it by reflection or by the name string, but the same search covers that. A resource file paired with the form could also hold entries keyed by the control name. Only Location, Name, Size and TabIndex are set in code, so there are probably no such entries, but I will check. The layout values stay exactly as they are, so the form looks the same.

The main check is that the project compiles. Because the field is private, any reference I miss shows up as a compile error in this form rather than as wrong behaviour at runtime. After that, a manual or UI-level test should confirm two things. Opening an existing resource record fills the name box from SResourceName. Editing the name and saving stores the new text in that column. A final search for "Resuorce" should come back empty.